The enterprise state and unit-key helper that this results panel relies on are moving from the old Palidin naming to the Zenvilix naming. Flow step results also now use their own result type, which is separate from both the local override result and the stored DMV scan result. As things stand, the panel no longer builds against those shared types. It needs to build again with no change in behaviour: the same document polling, DMV decisions, fallback "Doc Auth." flow, report saving and log lines, all reading the renamed values.

This panel reads several pieces of shared state. It polls `EnterpriseInfo.PalidinDocumentId` and `PalidinStateId`, and it compares the id it finds with `LastProcessedDocumentId` so the same document is not fetched twice. It then calls `FlowDocResult` and `GetAuthResultList`, and it fetches DMV results only when a step name contains "DMV" and `CheckStateDMVAvailability` accepts the state. Nearly every log and Datadog line tags itself with `QUATAVOUtility.GetPALIDINUnitKey()`. The document-id poll appears in two places, an older thread-sleep loop and a newer async loop built on `Task.Delay`. Each has the same fallback: when no document id ever arrives and `FlowGrid` is empty, it builds a one-step "Doc Auth." flow from `RESULTS.OverrideResult`.

The shared side now exposes the document id, the state id and the unit-key getter under Zenvilix names. Every reference here, including the one in the DMV button handler that passes the document id to `presenter.DMVApiCall`, has to follow. This is a plain rename. Values, conditions and timings stay as they are: the 350 ms sleeps, the `timer = 15` base-edition cutoff and the 60-iteration wait for the DMV button all remain. The log text around the unit key stays the same, so existing log queries keep matching. I am not adding a shim that keeps the old names alive, because the other callers in the main form and the update dialog move to the new getter in the same pass. A second alias would only let the two brands drift apart again.

The less mechanical part is the result types. `StepResultResponseModel.StepResult` and `WorkFlowResult` now probably carry an `AuthenticationResult`. `RESULTS.OverrideResult` and `EnterpriseInfo.AAMVAScanResult` still use the older result type, `PalidinAuthResult`. Assigning one enum to the other no longer compiles. In the fallback flow I cast the override result to `AuthenticationResult`. When I copy a DMV step's result into `AAMVAScanResult`, I cast it back to `PalidinAuthResult`. I would rather keep the casts at these few spots than retype `AAMVAScanResult` or the override result. Both of those feed the printed report and other panels, and changing their types would spread much further than this rename needs to.

The risk in those casts is that an enum cast converts by number and not by name. If the two enums do not list their members with matching underlying values, a "Passed" could quietly turn into something else. Before relying on the casts I still need to compare the two enum definitions member by member. If they differ anywhere, an explicit mapping is needed in place of a cast. A step result outside the defined range would also pass through the cast unchecked.

Null handling stays as it is. The async loop still skips null steps and null names before the "DMV" substring test. The older loop uses null-conditional access. `Guid.Parse` still runs on whatever non-empty id arrives, so a malformed id throws exactly as it does today. The "Uninstall Palidin" dialog text and the updater path elsewhere are user-facing strings and are outside this rename.

Tests should pin down several behaviours. With no document id and an empty grid, the fallback flow should show a single "Doc Auth." step whose result matches the override result by meaning. A DMV step's result should land in `AAMVAScanResult` with the same meaning. A document id equal to `LastProcessedDocumentId` should not be fetched again. The test helpers `Activated` and `Answer` are becoming internal, probably so a new test class can reuse the activated-unit setup and dialog answering for these checks.